On scaled displays, the picture-in-picture window does not reopen where the user left it. A saved position gets shifted each time it is restored, so the window drifts from where it was placed. Saved positions should be restored exactly; default placement should stay as it is today.

Right now, when computing the PiP window's left and top, both branches multiply by the DPI factors from DpiHelper. That holds whether the value comes from the saved pipOriginX/pipOriginY or from the default based on screenRect and the PIP_WINDOW_OFFSET constants. The default is computed from screen dimensions, so it needs scaling into window units. The saved origin, though, is probably taken from the window's own position when it is stored, so it is already in window units. Scaling it again applies the factor twice. On anything other than a 1.0 factor the window lands in the wrong place, and it probably drifts further each save/restore cycle.

The fix is to use pipOriginX and pipOriginY as they are when present, and keep the DPI scaling only on the defaults. I'll update the comment so it no longer claims all positions are scaled. Width stays scaled through wmodif unchanged. Where the origin is saved still needs a look, to confirm it really stores window units. A test should check that with a non-1.0 factor a saved origin round-trips unchanged, while the null case still produces the scaled default.